When the energy display is created before the energy service has connected, it keeps showing zero even after the service reports the real amount. With three units saved, the menu shows "0" instead of "3". The display should show the held amount once the service connects.

The energy component in FrameworkOverlay waits for the energy service. Once the service is ready, it registers OnAmountChanged and reads GetCurrentAmount into m_amount, but it never refreshes the text. Until now the base has shown amount zero, and the listener fires only on later changes. The stored value is therefore correct while the label stays stale. I could fire the listener by hand or redraw the whole component. Calling UpdateAmount right after m_amount is assigned is smaller and matches what the change listener probably does. If the service is already up when the component appears, this only adds one redundant refresh, which is harmless.

To test it, I need to create the component before the service connects. GameHarness.Restart currently always runs to the main menu, so I'm giving it an optional runToMainMenu flag that defaults to true. The test seeds trainingToken's Current to 3 through ServerDataService. It then restarts without running to the menu and builds the component with a TextMeshProUGUI kept alive by DontDestroyOnLoad. Finally it runs to the menu and asserts that the text reads "3".